The update-prompt popup sets its heading, subheading and the "update now" and "later" button texts from a background thread. This can crash the app or leave the labels blank on some platforms. The localized texts should appear reliably when the popup opens.

Right now the interface-loading method runs its body inside Task.Run. From that thread pool thread it assigns lblHeading, lblSubheading, btnUpdate and btnLater directly from InterfaceLangModel.Horoscope.P1. Xamarin.Forms expects UI elements to be touched on the main thread. Off-thread writes like these probably cause the intermittent failures or empty text. The same pattern shows up in the other popups and screens (rate, like, feedback, card type, settings, city selection), so I'm applying one fix everywhere.

The smallest change is to marshal the four assignments into Device.BeginInvokeOnMainThread and leave the Task.Run wrapper and the method signature alone. Callers that await it need no changes. Dropping Task.Run would also work, but keeping it keeps the edit consistent across the files. One catch is that the await now finishes before the texts are actually set, so nothing should rely on them right after the call. A test should open the popup and check that all four controls show the localized strings without throwing.